Three places in the app (the odds simulator, the portrait art cache and the rating text recognition) each start the bundled runtime/node.exe on their own. Each repeats the same setup: redirected streams, no window, a timeout followed by a kill, and reading standard output. The copies have already drifted in small ways. I want one shared way to run a Node helper script with some input and a time limit, so that all three behave the same and are easier to maintain.

Right now Simulate builds a ProcessStartInfo for node.exe running run.cjs in Folder, with cards.json as its argument. It sets WorkingDirectory to Folder, writes the input to stdin, drains stderr, waits up to TimeoutMs and kills the process on timeout. The portrait cacher and the rating OCR repeat the same pattern. The OCR copy does not redirect stdin, and the cacher ignores output entirely. I'll put one static helper on Store that takes a script path relative to Root, the extra arguments, the stdin text and a timeout. It returns stdout, or null if it had to kill the process. Returning null keeps each caller's own timeout message ("timeout", "Text recognition timed out") at the call site. Exceptions from starting the process still reach the callers, and Simulate and the cacher already catch them.

Some edge cases need attention. The helper sets no working directory, so Simulate loses WorkingDirectory = Folder. I need to check that run.cjs resolves its files from its own location rather than the current directory. Its path becomes Root/simulator/run.cjs, which probably matches Folder, but I should confirm that. The OCR caller passes null input, which becomes an empty string, and stdin is closed right away, so the script should not mind that stdin now exists. A test should check that a hung script returns null within the timeout, and that Simulate still parses the won/tied/lost keys from the output.